When the login service returns an error text that the login commands do not recognise, the player sees nothing. The failure is only logged, so the login screen never reports it. Unknown errors should instead show the default error message, so players know the request failed.

Each command (registration, resending the registration code, logging in with a code, and the other error handler) matches the service's error description exactly in a switch. Any text that is not matched goes to the default branch. That branch only calls IxlaRiaLog.LogError, so DrateDorLoginController is never told and the MoreInfo text stays as it was. I could add more cases for specific strings, but the set of texts the service can return is open-ended. Routing the default branch to DrateDorLoginController.HandleError(DrateDorErrors.DEFAULT) covers every unmatched text, and the logging stays as it is. The comments that say unmatched text only gets logged need updating in three of the four places.

In the test, after the email is set to a valid address, I dispatch the cheat registration response "SERVICE_UNAVAILABLE" and click register. Then I wait, with EngineLoop.RunUntil, until MoreInfo reads "Default", which pins down that the controller received the error. After that the existing register click and code flow continue. I should probably check that this cheat response applies only once, so it does not break the following registration.